File uploads accept a maxSizeMb argument, but it has no effect: anything up to the fixed 10 MB cap goes through, even when a caller asks for a smaller limit. Uploads larger than the size the caller requests should be rejected, so that callers can set tighter limits.

Right now UploadAsync copies the whole stream into a MemoryStream and compares its length to maxAllowedBytes. That is the 10 MB ceiling, and its message says "máx 10MB". The maxSizeMb parameter, which defaults to 5, is accepted and never read, so a caller who passes 1 still gets up to 10 MB. I'm keeping the 10 MB check as an absolute cap and adding a second comparison against maxSizeMb * 1024L * 1024. The long literal keeps the multiplication out of int overflow. The new check throws the same InvalidOperationException, with a message that interpolates the requested limit. The comparison is strictly greater-than, so a file of exactly the limit still passes. Both checks run on the copied bytes, and the summary comment should say so.

One side effect needs care. Because the default is 5, callers that relied on the default now lose uploads between 5 and 10 MB. Call sites probably need a look to see whether any of them should pass a larger value. For the test, I'm renaming the existing one to cover both limits. I'm also adding a 1 MB + 1 byte upload with maxSizeMb: 1 that must throw, next to the existing over-10 MB case and the not-found case.